When the object the player is sweeping gets destroyed, or when they switch to a new target, the broom sound can keep looping. It should stop whenever the target changes, even if the old object has been destroyed. Only calling cancel on the old object should be skipped when it no longer exists.

Today `SetInteractiveObject` guards its cleanup block with both a plain null check and the Unity-style `Equals(null)` check on `_lineOfSightWorldInteractiveObject`. When the previous target is a destroyed Unity object, `Equals(null)` returns true and the whole block is skipped. That means `StopGameFx("broom")` never runs and `_isSoundPlaying` stays true, so the broom loop keeps going after the object is gone. Stopping the sound and resetting the flag don't involve the old object, so they shouldn't depend on whether it is still alive. Only `CancelInteract()` needs a live object.

I'll keep the outer check as a plain reference null check, so the sound is stopped whenever there was any previous target. The destroyed-object check moves inward, around `CancelInteract()` alone. I'm not stopping the sound unconditionally: with no prior target there is nothing to stop. I'll update the summary comment to match the new behaviour. A test should cover three cases:
- destroy the current target, then set a new one: the broom is stopped and the flag is false, with no exception.
- set a new target while the old one is alive: it still gets `CancelInteract`.
- no previous target: nothing is called.